The mark-placement routine for bolts works, but several of its local names no longer say what they hold, which makes it hard to review and easy to misread. The dictionary of group centers is named as if it mapped anchors to outputs, the group center is called something like "out point", the shift vector is named as if it were a bolt position, the label target is called a line start, and the extents flag is called "first", so its checks read backwards. I want the names to match their meaning, with small redundant bits cleaned up. Placement, stored XDATA and log output must stay exactly the same.

Step 3 of the command builds a dictionary keyed by each bolt circle. The value is the average of the circles within 1.2 m of that bolt, so it is the group center, and a lone bolt is its own center. The dictionary is called anchorToOut, and the value read back from it for a bolt is held in outp. Every later use treats outp as the group center: the side test that gives dirX and dirY, the test in each arrow's horiz check for whether the arrow points toward the axis, and the 5 cm clearance corrections on both axes. I will call the dictionary groupCenterOfBolt and the local groupCenter, so those comparisons say what they compare.

The worst name is boltNew. It is built as anchorNew minus anchor. That makes it a displacement and not a point. It is added to p to set the block's Position, it is adjusted by fixX and fixY plus the 0.02 margin, it is stored in Item.Shift, and it is logged as "сдвиг". Reading it as a new bolt location is exactly the mistake someone would make when changing the clearance logic, so I will call it offset. In step 5 the label loop uses lineStart for the point the label's extents center is moved onto: the midpoint of the first two tips, or the anchor, plus the mark's shift. No line starts there, so target fits better. The flag first is true once some extents have been collected. The test "!first" then reads as "not first", the opposite of what it means. I will use hasExtents so that the skip condition reads plainly: no extents, no anchor or no arrows.

Two small redundancies go at the same time. blockAnchor is only a copy of anchor, used once as the argument to Nearest, so I will pass anchor directly. The cast of blk to DBObject before GetXDataForApplication does nothing, because a BlockReference is a DBObject and inherits that method. Neither removal changes what gets called or with which values.

I am keeping this to renaming. I am not pulling the clearance correction or the group-center averaging out into helpers, even though the repeated four-way if blocks suggest it. Mixing a restructure into a rename would make it much harder to confirm that nothing moved, and the inline comments, such as the worked example with center X = 10, already explain the arithmetic where it sits. The nearby tidy-ups elsewhere, like inlining single-use temporaries and renaming a misleading vector to textUp, follow the same rule.

The real risk is a name clash. offset and target must not shadow or collide with any other local in the enclosing method, and groupCenter must not collide with anything in the label loop. Shift is already a method name and Item has a Shift property, which is why the new local should not be called shift. I will check the whole method scope for existing locals with the new names before settling on them. The compiler will catch a duplicate declaration in the same scope, but not a field quietly shadowed by a local.

Because behavior must not change, a test should run the command on a drawing with grouped and lone bolts, marks with one and two arrows, and marks carrying stored XDATA. It should then compare the result with the current code: block positions, label positions, the "x|y" XDATA strings and the logged shifts must all match exactly. It should also cover a block with no arrows, to confirm it is still skipped with the same log message.